The progress and camera tests check a dinosaur's needs by calling GetCurrentNurturingByType with bare numbers such as 1, 2, 3 and 4. A reader has to guess which number means love, hunger, thirst or tiredness. If the need order in PlayerManager.NurturingType ever changes, these tests would quietly check the wrong need. The tests should name each need through the existing NurturingType values. They should keep exactly the same checks, thresholds and behaviour. Someone reading a failure should be able to see at once which need is out of range.

Right now the tests pass plain integers to GetCurrentNurturingByType. The hunger tutorial test first plays until CurrentFeeling returns NurturingType.Hunger. It then expects needs 1, 2 and 3 to round to 40 and need 4 to fall between 65 and 68. Later it checks need 2 above 50 after the grass, need 1 above 90 after the mother, and need 3 above 50 after the water. The morning check after a new day expects all four needs between 95 and 100. CameraTests reads need 2 before and after a second of play to show that hunger falls.

The numbers line up with the surrounding assertions. Eating grass raises 2, so 2 is Hunger. Going to the mother raises 1 and then leaves Thirst as the current feeling, so 1 is Love. Water raises 3, so 3 is Thirst, and 4 is then Tired. I still need to open the NurturingType enum and confirm these underlying values. The cast only works if Love, Hunger, Thirst and Tired really are 1 through 4. There is probably a None member at 0, since the tests compare against NurturingType.None.

The code itself suggests an alternative: change GetCurrentNurturingByType to take a NurturingType instead of an int. That would be tidier, but it changes a production signature and every caller, which is more than this cleanup needs. So I keep the int parameter and cast the enum value at each call site. Only test code changes. Each call now says in words which need it reads, and production behaviour stays the same.

The cast has one weak point. If someone reorders the enum in a way that no longer matches the indices the method uses internally, the casts would follow the enum while the method would not. That would be a real mismatch, and a test should expose it rather than hide it. The first hunger assertion compares three values that are all expected to be 40, so the order matters less there. I still keep Love, Hunger, Thirst in the same order as 1, 2, 3 so the meaning is unchanged. The sequence-based assertions (Select, Assert.All) now iterate enum values and cast inside the lambda. That keeps their structure intact.

Beyond this file, the same literal 2 appears twice in CameraTests, and I change it the same way so both files agree. No thresholds, frame counts or expected strings change. The tests should pin down the same facts as before: the starting values when hunger first triggers, each need rising after its matching resource, hunger falling for a newly controlled dinosaur, and all four needs refilled in the morning. They pass only if the enum mapping is correct. That is exactly the assumption I want them to confirm.